The Phonics tests only exercise storage and sync plumbing, such as the outbox accepting and emptying letters. Nothing checks that a real student can open today's phonics unit on the content the app actually ships and finish it. If the served content drifted from what the schedule, the step screens or the result store expect, no test would notice. I want end-to-end Phonics tests that run on the served content. One should cover a regular unit from opening to completion, including whether the location advances. The other should cover the course-end final test up to the point where it waits for the teacher.

Today the Phonics test class builds a database and checks outbox behaviour, for example that a letter is taken and then gone once accepted. None of it loads content the way the running app does. The schedule service, the steps and data per step, the check view model's answer matching and the final-test questions are never tested together against real content. The other learning modules in this round (VocaPhonics, Speaking, Classroom, LevelTest) are getting the same kind of test through a shared `ServedContent.Service(_dir)` helper in `Selmelin.Tests.Content`, so Phonics should follow that pattern rather than build fixtures by hand.

For the regular unit, I put student 7 at course 1, unit 1 with `UpdatePhonicsLocAsync` and ask `PhonicsScheduleService.GetTodayPlanAsync` for today's plan, expecting exactly one unit. The API dependency can be null because the plan is read locally. For each step I load its data rows and check three things. The step's study type must have a display name, so `PhonicsSessionStartViewModel.GetStudyTypeDisplayName` must not just echo the raw code. The step must carry something to show, either rows or a `Val`. Every row that has a word choice must contain exactly one option that `PhonicsCheckViewModel.IsCorrect` accepts against `WordRed`. Using `Single` is intentional: zero or two correct options would both be content bugs. I log that pick as correct, mark the step through `PhonicsResultStore`, then complete the row.

The assertions pin the expected shape of the served data: unit number 1 with 5 steps, a single step score of 100, and the location moving on to unit 2. The check on `GetPhonicsLocAsync` is what proves completion actually advances the student, not just that rows were written.

For the final test, I set the location to unit 0 of course 1. The schedule is expected to report `IsFinalTestDue` there, and I should confirm that is really how the service treats the course end. I load the questions for `FinalTestCourseId` and start the sitting. The expected answer is `Answer`, or `Question` when the answer is blank. Where a `WordMask` exists, that expected value must appear among the comma-split `Choices`. Speaking questions are logged with an empty answer, a wav file name and a null correctness, because the teacher grades them. Non-speaking ones are logged as correct. After completing the sitting, the plan must say `IsFinalTestPending`, which is the point where the student waits for the teacher. I also pin the mix at two speaking and two non-speaking questions so a content change shows up here.

I deliberately insert logs through the database calls rather than driving the view models. The screens need a UI context, and the useful thing to prove is that content, matching logic and persistence agree. I reuse only the static helpers from the view models.

Edge cases I care about: choices with stray spaces, which is why the split trims entries; rows without a word choice, which are skipped; and steps that legitimately have no rows but do have `Val`. The new usings for the view-model phases namespace and the test content helper are the only other edits this file needs. The helper itself and its copy of the served content probably arrive alongside the other module tests.